When heat transfer is not modeled, pipes keep whatever density and viscosity they held before, so they may not match the fluid actually assigned to them. Each pipe should carry its fluid's properties at system conditions, in lbm/ft3 and lbm/ft-sec, so that the solver works from correct values.

Today UpdatePipeFluidProperties returns at once unless IsHeatTransferModeled() is true. In that case PipeObj(p).rho and mu are never touched, and they keep whatever values they held before. With heat transfer on, the routine already averages properties at the two end junctions. Without it, nothing ties a pipe to its fluid. I want each pipe, from 1 to MaxPipeIndex, to take its fluid's DensityPureFluid and ViscosityPureFluid, converted to lbm/ft3 and lbm/ft-sec. The fluid is the one at PipeObj(p).FluidIndex when SystemData.VariableProperties is 1, and ProjectFluid(1) otherwise. Then the routine exits. I keep this inside the existing routine rather than adding a separate pass, so that callers do not change.

The factors 0.06242796548856326 and 0.6719690688969898 assume the source units are kg/m3 and Pa·s. That still needs checking against how ProjectFluid stores its values. I also need to confirm that FluidIndex is always valid when VariableProperties is 1. A test should pin down that, with heat transfer off, one pipe with an assigned fluid gets the converted values. It should also check that pipes fall back to fluid 1 when VariableProperties is some other value.